The AppointmentRequest and attachment model calls into the shared data helpers (V and I in MyCode.Utils) the old way. It hands V bare "AND …" filter fragments, and it hands I a stored-procedure EXEC prefix with "@"-style parameter assignments. Other models are moving to a single convention: V receives a complete query, I receives the entity name, and assignments are plain "Column = value" pairs. This model needs to follow that convention. Appointment-request lookups by EntryID or by audit fields, plus attachment inserts and updates, should keep working and return the same DTOs.

Right now the two AppointmentRequest lookups pass V a fragment that starts with "AND AppointmentRequest.…". That only works if V itself supplies the SELECT, the table and a WHERE clause for this entity. The attachment insert builds four parallel strings: SqlFields, SqlValues, SqlParams with entries like ", @Filename = value", and SqlWhere for the duplicate check on AppointmentRequestFK and Filename. It then calls I with "EXEC AppointmentRequestAttachment_CRUD " as the first argument. The update path calls I with the same EXEC prefix, the changed fields, "U", and the EntryID.

The problem is that this file's calls no longer line up with the convention other models are adopting. StaffLoanRepayment and ApplicationSubmittedProcessing now pass V a full "SELECT * FROM dbo.tb… WHERE 1=1 AND …" statement. SupportKb and IcePaymentEscrowAttachmentType pass I a bare entity name and parameter pairs with no "@" or "@p_" prefix. If the helpers treat their first argument that way, an "EXEC …_CRUD" prefix or a bare "AND" fragment will produce broken SQL. I still need to confirm in Utils exactly how I assembles its statement from the name, fields, values and params, and what "U" means there.

For the reads, I'll write the full statement inline: SELECT * FROM dbo.tbAppointmentRequest, aliased as AppointmentRequest, WHERE 1=1, then the existing predicates. The alias matters because both existing fragments qualify their columns with "AppointmentRequest."; keeping that name means the predicate text stays the same. The "1=1" lets each fragment keep its leading AND. I prefer this to building a query helper just for this file because it matches exactly what the other models are doing, and the DTO mapping that consumes the reader stays untouched.

For the attachment insert, every SqlParams entry drops the "@" and becomes "Column = value". Each entry still begins with ", ", so Substring(2) still removes exactly the leading separator. I'll leave SqlFields and SqlValues alone. SqlWhere still begins with " AND ", so Substring(5) and the "~" to "__" replacement stay correct. The first argument to I becomes "AppointmentRequestAttachment" in both the insert and the update. In the update, the "U" argument and the EntryID stay as they are. Nothing visible in this file tells me whether I wants the entity name with or without a "tb" prefix; the other models pass the name without one, so I'll do the same.

I also need to check the other models that haven't been converted yet, since the helpers are shared. The IcePaymentEscrowAttachmentType update no longer builds its EntryID filter in the old form. The AppointmentRequest overload that validates CreatedBy, UpdatedBy and UpdatedOn should get the same SELECT prefix, and I'm doing that here, but its predicate concatenation otherwise stays as it is.

Tests should cover the following. A lookup by EntryID returns the expected AppointmentRequest rows, and one by a nonexistent EntryID returns an empty list without an SQL error. The audit-field overload runs when values are valid and still throws its validation messages when they are not. Inserting an attachment persists every column, including null UpdatedBy/UpdatedOn and SysRowVersion 0, and returns the new row. A second insert with the same AppointmentRequestFK and Filename should behave however the duplicate-check filter in I dictates. An update changes only the modified fields for the given EntryID.